The BIST GoodCRC check passes its start index through an explicit integer conversion. The index type and the index type the GoodCRC verification expects should line up, so no narrowing conversion sits in this path and the search start is never silently altered.

Right now the BIST check calls PDStateMachine.VerifyGoodCRCresponse with the message list, the BIST message type, a cast of bistStartIndex to int, and out parameters for the found index and the voltage flag. The comment there stresses that the GoodCRC search starts from bistStartIndex, not from where the request was found. So that value matters, and an explicit conversion on it is a place where a mismatched type could be narrowed without complaint. The cast exists because bistStartIndex probably isn't declared with the type the verification method takes.

I'd rather make the types agree where bistStartIndex is declared, or in the method's parameter, in the related files, than keep a cast at the call. Once they agree, the call can pass bistStartIndex directly and the compiler checks it. Other places that compute or compare bistStartIndex still need a look, especially any -1 "not found" sentinel like the one stIndex uses. A test should confirm the GoodCRC search still begins at the BIST start index and finds the GoodCRC that follows.